MachineStateBase.Clip compares the requested bounds with the state's own times without converting them to UTC, while IsContainedIn does convert them. When callers pass local or unspecified times, a state gets clipped at the wrong instants. Clip should treat the bounds the same way IsContainedIn does.

At the moment Clip clones the state and compares _StartDateTime directly against the clone's StartDateTime. The end bound appears to be handled the same way. It assigns the caller's value when the bound is tighter. Its own summary says the bounds are compared without UTC conversion, unlike IsContainedIn. So a caller who checks overlap with IsContainedIn and then clips with the same local times gets a different answer from each method. It can also end up with a state whose StartDateTime carries a local Kind. I'll convert both parameters with ToUniversalTime at the top, before any comparison. Those converted values are then used for both comparison and assignment, which matches IsContainedIn. I'll also rewrite the summary. Converting only at the comparison is not enough, because it would still store unconverted values.

ToUniversalTime treats an Unspecified Kind as local time, so callers already passing UTC-valued Unspecified times will shift. That probably needs a look at call sites. The non-overlap behaviour, where End can fall before Start and Duration goes negative, stays as it is. A test should clip with a Local-kind range and check that the clone's bounds equal the UTC instants and agree with IsContainedIn.